Timed store offers show up in the offer list even when their window has not opened yet, or has already closed. The check only looks at whether the window's end falls after its start. Only offers whose start time has arrived and whose end time has not passed should be listed, so players never see offers they can't actually use.

In this selection loop, a store with an offerStartTime, an offerEndTime and a positive purchaseCounter gets converted with TimeCalculation.GetTotalRemainingSeconds for both times. It is kept when endTime - startTime >= 0. That difference only says the window is well formed. It does not say where "now" falls, so a future window or an expired one passes as long as the end follows the start. Remaining seconds are presumably positive for future moments and non-positive for past ones. The test should therefore be startTime <= 0 (the start has passed) and endTime >= 0 (the end has not).

Both bounds are inclusive, so an offer is still listed at the exact second it starts and the exact second it ends. The install-based branch and the fallback branch stay as they are. The inline comment describing the rule needs to be updated to match the new check. Tests should cover a window that hasn't started yet (excluded), one that is running (included), one that has ended (excluded), and the two boundary values of zero.